The car movement script is hard to read. The car's horizontal limit is stored in a field called `board`, which reads like a game board rather than the road edge, and the car's current x position is exposed as a public static field named only `a`. Anyone reading the steering checks has to work out what these mean. Both should get descriptive names, and the car's behaviour must not change.

Each frame, while `Coll.IsPlayingGame` is true, `Update` copies `tr.position.x` into the static `a`. The touch handlers then compare it with `board`, which is 2.9. The car moves left only while `a >= -board` and right only while `a <= board`. Neither name says what it holds. `board` is most likely a mistranslation of "border", and the Russian comment beside it already calls it the car's boundary. So I am renaming it to `border` and renaming `a` to `CarPositionX`, which says it is the car's x coordinate.

This is a pure rename. The comparisons, the 2.9 value and the order of operations stay exactly as they are. The existing note about overshoot is still accurate: the position is sampled once before the translate, so a single frame can pass the limit slightly. I only reword that note to use the new name. I am not fixing the overshoot here, so this change stays behaviour-neutral.

`border` is private, so only this class is affected by that rename. `CarPositionX` is public static, so I still need to check whether any other script reads `Move.a`. If one does, it has to be renamed in the same change or the project will not compile. A quick check in play mode should confirm that steering still stops at both edges.